The account status on Financeiro_Conta is referred to under many different names across the business layer. This file uses single-letter members such as A, Q and N. Other files use ABERTO, QUITADO, EM_ABERTO, EMABERTO, PAGO and PARCIAL for what look like the same few states. Readers cannot tell whether two names mean the same state, and a new query can easily pick the wrong one. The status should be named one way everywhere: open, settled and renegotiated entries, each with a single descriptive name. Every query should keep filtering on the same stored values as before.

In this file, Financeiro_Conta.SITUACAO is read in four spots. listContaPagaForSintegra builds a list from SITUACAO.A and SITUACAO.Q for the tax export. Two receivable lookups bind SITUACAO.A as the Situacao parameter, next to Pagar_Receber R and a Status filter on APAGADO. isEstornavel passes Q and N to SqlFilter.inForString so it can decide whether an entry can be reversed. Each use calls toStringDescription(), so the SQL is compared against the description string and never against the member name.

The trouble is that the enum is addressed through terse letters here and through a mix of other spellings elsewhere. I am settling on feminine, fully spelled names, matching "conta": ABERTA for open, QUITADA for settled and RENEGOCIADA for renegotiated. Here that means A becomes ABERTA, Q becomes QUITADA and N becomes RENEGOCIADA. I read N as "renegociada" from how isEstornavel uses it: a renegotiated entry is one that can be reversed, together with a settled one. I should confirm that against the enum's description attribute before renaming.

I could keep the letters and add the long names as aliases. I reject that because it leaves exactly the ambiguity the task complains about. A straight rename of the callers, with one set of names on the enum, is clearer. The call sites in other files need the same treatment, including the ones using ABERTO, QUITADO, EM_ABERTO, EMABERTO, PAGO and PARCIAL. PAGO maps to QUITADA, and PARCIAL is being folded into ABERTA. For PARCIAL I must check whether its description string really equals ABERTA's. If it does not, those queries would begin matching different rows, and that would be a behaviour change rather than a rename. The same goes for each merged alias.

The key point is that the stored values stay the same. The database holds whatever toStringDescription() returns, so each new member must carry the exact description its old counterpart had. If RENEGOCIADA ended up with a different description from N, isEstornavel would quietly stop treating renegotiated entries as reversible. Any remaining references to the old member names will fail to compile, which helps find every caller. It will not catch a mismatched description, though. Filters written as literal strings, if any exist, also need a search.

A test should pin down toStringDescription() for ABERTA, QUITADA and RENEGOCIADA against the codes the database actually stores. It should also check that isEstornavel still returns true for a settled entry and for a renegotiated one, and false for an open one. Finally, listContaPagaForSintegra should still return open and settled entries inside the date range.